The helper that builds a member-access expression from a property name resolves the same member twice, once for the nullable check and again further down for the returned expression. That duplication is wasteful and easy to let drift apart. The member should be resolved once and that result reused, with no change in behaviour.

Right now the method calls Expression.PropertyOrField(instance, propertyName) inside the condition only to read its Type for Nullable.GetUnderlyingType. Later, after the nullable/non-nullable branching, it calls the same thing again to set propExpr, which is returned when propertyNames.Length is 0 and probably used for the remaining path after that. Both calls take the same instance and propertyName, so they resolve the same member. I will declare propExpr once, before the check, test propExpr.Type, and drop the later declaration. Reflection lookup is not free, and keeping two separate resolutions invites them to diverge when someone edits one.

The nullable branch still builds its own PropertyOrField call when it creates the "value" access. I am leaving that alone for now to keep this change minimal. It could reuse propExpr later. Both branches use propertyName without changing it, so the result is the same. The one visible difference is timing. A bad name now throws at the first lookup, which already came before anything else, so nothing changes there either. A test should check that nullable and non-nullable properties still give the same expressions, and that an empty propertyNames returns the plain member access.